Battle code refers to the hero and guardian layers in three different ways. The battle manager uses ATTACKER and DEFENDER constants on a project type named LayerMask, which clashes with Unity's own type. The arena casts a Layer enum's Interactable and Destructible values. Weapons cast UltraLayer.Hero and Enemy. Nothing ties these together, so one drifting would quietly break defeat detection, end-of-battle animations, building buffs or hit effects. I want one shared, clearly named definition of "heroes" and "guardians" that every battle system uses. Behaviour should stay the same.

Today BattleManager decides everything side-related from LayerMask.ATTACKER and LayerMask.DEFENDER. That covers the defeat check when a destroyed object is in the attacker mask and SwapHero has no living hero. It also covers which units play "Victory" or "Death" and which get an AnimationListenerSquelcher in DisableHeroes and DisableGuards. It covers the layer given to defender unit items, which building-buff and building-research multiplier table a unit gets through the switch on unit.layer, and the debug helpers DestroyGuardians and DestroyBossAndKeepSpawns. Arena places its units with (int)Layer.Interactable and (int)Layer.Destructible. Weapon checks (int)UltraLayer.Hero and (int)UltraLayer.Enemy before applying hit effects and in GetEnemyLayer.

All three sets mean the same two sides. The arena hands its attackers to SwapHero and calls BattleManager.PlayAnimationOnGameObjectsWithLayerAndStopMovement and AddUnitStatsModifiers, so the systems depend on each other's numbers. Nothing enforces that they agree, and the names mislead. "Interactable" and "Destructible" say nothing about which side a unit is on. A class called LayerMask whose members are layer indices, not masks, is confusing next to UnityEngine.LayerMask. That is why the code needs the explicit 1 << shift before IsInLayerMask.

I'll add one type, Layers, with HEROES and GUARDIANS, and move every call site to it. I could keep one of the existing three and alias the others. But each existing name carries the wrong idea (a mask, a generic interaction role, an "Enemy" that depends on point of view), and keeping aliases leaves room to drift again. One neutral home named after the game's own terms is clearer. Weapon drops its Jallatro.GameState import with UltraLayer. I need to check which namespace Layers ends up in so Weapon still resolves it, and whether anything else still needs that import.

The constraint that matters is the switch in BattleManager over unit.layer. Case labels need compile-time constants, so HEROES and GUARDIANS have to be const int, not static readonly. Their values must equal the real layer indices in the project's tag-and-layer settings. Otherwise GameObjectUtil.FindGameObjectsWithLayer and every layer assignment break at once. I haven't confirmed that the old three sets agree numerically. If they don't, this refactor changes behaviour somewhere, and I should compare them before choosing values. The mask form 1 << Layers.HEROES stays as it is.

The other battle files need the same edit, and I'll search for remaining uses of LayerMask.ATTACKER/DEFENDER, Layer.Interactable/Destructible and UltraLayer.Hero/Enemy. Only battle-side uses move over. If Layer or UltraLayer mean something beyond hero and guardian elsewhere, that code stays put. Separately, GameObjectUtil becomes a static class, and several of its helpers become extension methods. The existing static calls like GameObjectUtil.GetOrCreateComponent<AnimationListenerSquelcher>(go) still compile, so BattleManager needs no change for that. The new GetComponent<T>(this GameObject, bool) extension deserves a look, though. Instance methods win over extensions, so plain go.GetComponent<T>() should still reach Unity's own method.

Tests should check that HEROES and GUARDIANS match the project's named layers, and that they differ. They should check that a GUARDIANS unit gets the defender multipliers and the "_Defender" source in both stat-modifier paths, and a HEROES unit the attacker ones. Destroying the last living hero should still mark the battle complete. Weapon.GetEnemyLayer should map each side to the other, and an arena unit spawned as a hero should be counted and animated by BattleManager as a hero.